Starting the matrix extension program a second time, while a copy is already open, should not quietly open a second working copy. The second start should tell the user that the screen is already open and wait on that message, and the first copy should keep running. This has to hold when the program is started the way run.sh starts it under Mono, on a copy of the runtime named TORREVAN. Without it, two sessions can edit the same matrix data at once.

Main is meant to guard against a second start, and the message should come from a check in modcommon, probably named CheckForExistingInstance, that looks for another process under the same name. Under Mono that check is easy to get wrong. Mono names another process after its runtime, not after the .exe it runs, so a name-based check only works because run.sh starts the program on a copy of mono named TORREVAN. The guard therefore has to match on that name, and it has to leave the first process alone. The start code still needs a look to confirm the guard runs before any form opens.

A unit test cannot call Main and see a modal MsgBox, so I'll start the real program twice. The test copies the current runtime from /proc/<pid>/exe to a file named TORREVAN next to the assembly, unless that file already exists, and launches TORREVAN.exe with TESTDB and the usual arguments, with MONO_IOMAP set to all. That mirrors run.sh. The second start comes three seconds after the first. To see where the second process is stuck, I rely on Mono writing a process's thread stacks to stdout on SIGQUIT. I redirect its output, send kill -QUIT in a loop of up to 20 rounds, and stop once the text contains the guard's name.

The assertion pins down that Interaction.MsgBox is on the stack, with the modcommon guard in the line right after it. That proves the message comes from the guard and not from some other dialog. The test also asserts that the first process has not exited. A finally block kills both processes so a failed run leaves nothing behind.